The channel settings page in the configurator cannot be set up or pointed at a channel. It has no way to be built with its fixed lists, no way to show a chosen channel from the configuration the main window holds, and no way to tell the window to enable Apply or to pause and resume communication. The page should show any channel of the connected meter, or of the remote field unit, offering only the input modes that meter has. Edits to the previous channel must be kept when switching, and asking for a channel the device lacks should fail cleanly.

Today the class has the body that fills the input-channel page from the stored configuration of the selected channel, plus its helpers. What it lacks is the state those methods work on: the configuration containers, the meter type, the list positions of each input mode, a constructor and an entry point that selects a channel. The nearby RTD range code already tests `_rtdIndex`, so the rest of the class probably expects these members. The designer side also needs its `components` field, `Dispose` and control declarations so the page builds.

I start with the constructor. It runs `InitializeComponent`, records the width, fills `cmbTemp` with Fahrenheit and Celsius, creates the `ScalingOffsetUC` and hooks its `DoneClicked`, and builds the `inputIDs` array from the `HTML.InputHTMLids` entries. The load handler records the width again once layout is final.

`LoadChannel(int chNum)` is the entry point. If `currentUIaltered` is set, it first calls `SaveUItoDataClass`, so edits to the channel on screen are not lost. It then takes `Parent.Parent` as `MainUI`, which assumes the page always sits two levels under the main window. From there it picks either the remote or the local Init/Alt containers, depending on the public `isFieldDevice` flag. If `GetIMdataIndexUsingChanNum` returns -1, it returns false before touching `selChNum`, so the previously selected channel number stays as it was. The containers, however, already point at the new source by then.

The mode list is rebuilt on every load rather than fixed in the designer, because it depends on the meter. Temperature, Current (mA), Voltage and Pulse are always listed. Mains Frequency is listed only on a GF40, and then it sits before Potentiometer. Potentiometer and Current Sensor follow. Attenuator is added last only for ZEN16, P2P_INPUT and WG_REMOTE_ANALOG. Each position is captured from `Items.Add`, and a missing mode gets -1, so code that compares `SelectedIndex` against `mainsGF40Index` or `attenIndex` never matches a mode that is not there. The input-type positions are simpler: they follow the designer's fixed order, 0, 1 and 2. I set `sensitiveApplyColor` to false while filling the page, hide the scaling panel, clear the current value, load the controls, set up the UI for the mode, and clear `currentUIaltered` so that loading alone does not count as an edit.

The EnableApply, PauseComms and ResumeComms events are static with explicit add and remove. The main window can then subscribe once and hear from every instance, local or field-device, instead of wiring each page separately. The cost is that subscribers outlive instances, which is acceptable for a page that lives as long as the window.

Alongside this, a few other spots need fixing. A non-isolated ZEN16 RTD input lists only two range entries, so its range index needs shifting by two. The HTML customisation must return early when the browser has no URL yet. The altered-module write must keep going through every module and stop only on the first failure, instead of returning after the first module. Tests should pin down several things: the mode order for a GF40 and for a ZEN16; that a missing channel returns false and leaves `selChNum` unchanged; that switching channels saves pending edits; that `isFieldDevice` selects the remote containers; and that a fresh load leaves `currentUIaltered` false.